The mastery skill text setup in Mastery_Value.init is hard to follow because its locals have meaningless or clashing names. An int `value` sits beside a string `Value`, and the finished percentage string is just `p`. This is part of a wider cleanup of unclear local names across the game scripts. The aim is readable names, with the generated skill names and descriptions left exactly as they are today.

init casts Type to an int and uses it as the mastery category. It builds the "skillname"/"skilldesc" localization keys from it and passes it to GM.Mastery_Point, GM.m_val and GM.m_value. That int is named `value`. In the same loop a string `Value` holds the green "(+N)" next-level gain, which is only set when the point count is below LvLimit[i]. Two names that differ only by case invite mistakes. The combined percentage text is `p`, and every "%%" placeholder in the description is replaced with it. I'll rename these to `category`, `nextGain` and `percent`. That says what each one holds without changing any expression. I'm not pulling out a helper, because the logic is short and the aim is readability only.

The behaviour has to stay identical: the FloorToInt of m_val times 20, the truncating int cast of m_value times 100, the strict less-than check, and Replace hitting every "%%". I'll update the one comment that mentions an old name so it stays accurate. The other scripts get the same treatment, for example `p` becomes `gradeBonus` in the costume scripts. A check should confirm that the localized descriptions render unchanged, both below and at the level limit.